The color-ramp dropdown creates a new pen and gradient brush every time it draws an item and never releases them. These GDI objects pile up while the list is redrawn or scrolled inside ArcMap. Drawing should release what it uses and look exactly the same.

In the DrawItem override, the code creates a Pen on each call, and one branch assigns a white Pen to outline `itemBounds`. It then builds a LinearGradientBrush from `e.Bounds` and the ramp's `fromColor` and `toColor`, and fills the inset rectangle with it. Neither object is released, so every repaint of every item leaks a GDI handle until the finalizer runs. The pen is probably assigned in every branch of that conditional, because it is disposed unconditionally afterward. I still need to confirm that.

Caching a pen and brush as fields will not work well here. The gradient depends on each item's bounds and colors, so a new brush per draw is natural. I release each object right after its last use: the pen after the rectangle outline, and the brush after `FillRectangle`. I need to check that nothing between those points reuses or reassigns `brush`. Other parts of the project get the same cleanup: dialogs are disposed after ShowDialog, and other gradient brushes after FillPill. A test should repaint the list many times, check that the process's GDI handle count stays flat, and check that the items still render the same.